The earthquake effect still compares unit side and unit state against the old constants iPN_Const.BATTLE_USER, iPN_Unit.US_TMAX and iPN_Unit.US_NON. Sibling battle effects are moving to the shared GameSys site and unitState enums. Bring this effect in line so all effects agree on the values.

Right now the earthquake loop treats a unit as user-side when its site equals iPN_Const.BATTLE_USER. Those units take no damage but still run the state checks and ReceiveQuake. Among monsters, it skips a unit whose mUnitState is above iPN_Unit.US_TMAX, whose battleType is 3, or whose state is 7 or iPN_Unit.US_NON. The same loop is being rewritten in Cyclone, Engulfment and FastForward to compare against (int)GameSys.Game.site._PLAYER and GameSys.Unit.unitState. There, __STATE_ACTION takes the place of US_TMAX and __STATE_APPEAR takes the place of US_NON. If this file keeps the old names, it depends on constants that are being retired elsewhere, and it could drift from the others.

I'll map the three names the same way the sibling effects do. I'll leave the literal 7 and the battleType == 3 check alone, because the enum meaning of 7 is unclear and guessing it would change behaviour. The mapping only preserves behaviour if _PLAYER, __STATE_ACTION and __STATE_APPEAR hold the same integers as the old constants. I still need to check that. A test should confirm that player units still take no damage but still reach ReceiveQuake. It should also confirm that appearing units and units past the action state are still skipped.